Several scene and in-game classes spell out full namespace paths such as PrivaLix.BriririoEngineComponent, PrivaLix.Misc.EnumUtil and RobotLegionLib.Sound.SoundSystem inline, even where the namespace is already imported or could be. This makes long lines harder to read and the style inconsistent across files. The achievements scene should refer to these types by their short names, like the rest of the code. Behaviour must stay exactly the same: same achievement grid, same wrapped descriptions, same cancel sound and scene switch.

Right now the achievements scene reaches the engine through PrivaLix.BriririoEngineComponent.Instance for input and scene switching. It calls PrivaLix.Misc.EnumUtil.GetValues and PrivaLix.Misc.StringUtil.WrapString, and plays the cancel sound with RobotLegionLib.Sound.SoundSystem.Play(RobotLegionLib.Sound.SoundDefs.undo). The file already imports PrivaLix.Misc, so the Misc prefixes are pure noise. BriririoEngineComponent sits in the root PrivaLix namespace, which isn't imported yet. Nothing is broken; this is a readability and consistency fix that I'm applying across several scene and in-game files.

I'll add a using directive for PrivaLix at the top, next to the existing PrivaLix.Actor, PrivaLix.Misc and PrivaLix.Spatial imports, then drop the prefixes. I prefer that to adding a type alias because a plain namespace import matches the style of the neighbouring files. For SoundSystem and SoundDefs, the file is in RobotLegionLib.Scene, so the short names only resolve if RobotLegionLib.Sound is imported somewhere in the file. I still need to check the top of the file and add that import if it's missing.

The main risk is ambiguity. Importing the whole root PrivaLix namespace could bring in a type whose name clashes with something from System, the XNA namespaces or the other PrivaLix sub-namespaces already used here. The compiler will flag any such clash, so a clean build is the real check. I also want to confirm that the conditional choosing "Pause" or "MainMenu" from RobotGlobals.InGameMain.IsStarted, the 0.85 wrap factor and the "MenuCancel" button name are unchanged. No new test logic is needed. It's enough that the project compiles and that pressing cancel on the achievements screen still plays the undo sound and returns to the right scene set.